The lookup of the current database's data and log file paths in sys.master_files matches only on logical file name. If another database on the same server has files with the same logical name, the wrong path, or several paths, can come back. Only the configured database's files should be returned.

Right now strQuery2 and strQuery7 select physical_name from sys.master_files, filtering only on name, with @name set to Settings.Default.DB for the data file and Settings.Default.DB + "_log" for the log file. sys.master_files covers every database on the instance. Logical file names are only unique within one database, so any other database that reuses the same logical names will also match. The results go into dt2 and dt3, and if the wrong row comes first, the code ends up with the wrong file location.

I keep the logical-name filter and add database_id = DB_ID(@db), passing Settings.Default.DB as a second parameter on both commands. That ties each lookup to the configured database. If the database doesn't exist, DB_ID returns NULL and no rows come back, so how the later code handles an empty dt2 or dt3 still needs a look. A useful test is a second database on the same instance with identically named logical files: each query should return exactly one row, and the path should belong to the configured database.